The game-over check lives privately in the start tests. A new set of obstacle tests (gaps, moving walls, keys, no-jump zones, lane changers) needs the same check, so it should be shared rather than copied.

Separately, the test that plays level 1 through to completion asserts that the level advances, but not that finishing it unlocks a character. A regression there would go unnoticed. That test should also check that completing level 1 stores `CharacterUnlocked1` as 1 in PlayerPrefs.

Today StartTests has a private static GameOverShown. It returns true when SceneManager.gameState is "GameOver" and the game over canvas animator's last trigger was "Show". Three tests pass it to Play.Until in a lambda. The obstacle tests I am writing call Play.Until with the same condition, and Play's new Run helper needs it too. A private copy in one test class is the wrong home for it. The shared Play helper class already holds Until, NewScene and Find, so I move the method there as a public static and delete the local one.

I could leave StartTests' copy in place and add a second one. That would be two definitions of "the game over panel is showing," and they could drift apart. It is better that every test agrees on the same condition.

In StartTests the call sites become Play.GameOverShown(), still inside lambdas. They could be method groups, but I keep the lambdas so the change stays small. The timeouts (10 or 20) and the optional scene argument for jumping stay the same.

While I am in the completion test, I add a check that CharacterUnlocked1 is 1 in PlayerPrefs after level 1 finishes. It sits next to the existing CurrentLevel == 2 check, so one run pins down both the level advance and the character unlock.

The obstacle tests also need the test prefabs to put the key, no-jump and lane-changer colliders at the places RoadManager expects. That is a separate edit to the scene builder. It does not touch this file, except that these start tests still run through the same scenes and probably deserve a rerun.